The Bluetooth message handler in ReciveBluetooth keeps two string fields that only ever hold a copy of the incoming message. It compares them in an `if` whose body is empty. This dead code makes the handler harder to read and suggests logic that doesn't exist. Please clean it up without changing how the cursor responds to messages.

When a message contains a comma, the handler copies `_data` into `tempDate`. It then checks whether `tempDate1` equals it and does nothing either way. `tempDate1` is never assigned anywhere in the lines I can see, so it stays `string.Empty`. The comparison has no effect, and neither field feeds into X, Y or `isMove`. It looks like a duplicate-message filter that was started and never finished. I could finish it by storing the last message and skipping repeats. That would change behaviour, though: a repeated identical steering value currently re-sets X and Y, and I don't want to alter that in a cleanup.

So I'm deleting both fields and the empty block, and keeping the split-and-parse of X and Y and the "o"/"p" recentring exactly as they are. The fields are declared right above the handler, but I should still search the rest of the project in case anything else reads them. A test should confirm that a comma pair still sets Y from the first value and X from the second. It should also confirm that "o" or "p" still stops the cursor.